The legacy-mod rewriter mishandles conditional expressions used as call arguments. When a trailing argument is appended to a call whose last argument is something like `burnt ? null : log`, the branch that finishes the conditional still jumps straight to the call. The new argument is then skipped on that path and the stack is unbalanced. When an argument is inserted in the middle, the backward walk that locates argument starts cannot tell that two paths push the value, so the rewrite can be wrong without any warning. Appended arguments should work correctly. Mid-list insertions that can't be handled should be refused with a clear error.

Today the trailing-argument path emits the new arguments just before the call instruction and swaps the operand to the new method reference. Any branch or switch case whose target is the call instruction itself keeps that target. For `ItemDrop.OnCreateNew(burnt ? null : log)`, one arm ends with an unconditional `br` to the call, so on that path the pushed constant never runs. The fix is to retarget every instruction whose operand is the call, including entries in switch target arrays, to the first emitted argument, which is `il[i]`. I'm doing that rather than inserting a nop or splitting the block because redirecting targets keeps the IL minimal and matches what the jump means: "go evaluate the remaining arguments and call".

Insertion mid-list is different. The argument-start walk is linear, so it is only sound if the IL runs straight from the computed start to the call. Rewriting a conditional there would mean duplicating or restructuring its arms, which is more than the engine should try. So I refuse instead. For every index from `argStarts[rule.InsertionIndex]` up to the call, I throw if an instruction before the call is a branch or conditional branch. I also throw if anything in the method targets an instruction after the start, checking both single-instruction operands and switch arrays. A jump onto the start itself is fine, because the new argument goes before it.

For tests, I'll extend the `DropLog` fixture with a `bool burnt` parameter. I'll assert that the method's single `br` now lands on the pushed `ldc.i4.0`, and that the overload choice still resolves to `OnCreateNew(GameObject, bool)`. For the refusal, I'll take `RegisterCommand`, hand-build a conditional around its `ldnull` argument, and check that the message mentions control flow entering or leaving the argument range.